The mark-up dialog, opened from several booking screens with new ITSMarkUp() followed by ShowDialog(), has no test of what it does with the amount typed in. We need coverage that a valid number is stored as the shared mark-up amount, while an empty or non-numeric entry is refused and leaves the earlier amount untouched.

The tests in this class already drive dialogs on an STA thread with Ui.RunStaClosingMessages and reach private controls through Field<T>. I'll do the same for ITSMarkUp: show the form, set txtMarkUp, click btnOk, and read the form's DialogResult. The dialog stores its result in the static AppShared.AddMarkUpAmount. So each attempt first resets it to a known value, 5, which makes a refused entry easy to spot. The helper returns the amount when the result is OK and its negative otherwise. That lets one number say both whether the dialog accepted and what was stored.

The cases are "35.5" (expect 35.5), an empty string and "ten". Both bad entries should give -5: not OK, and the old amount still in place. Running the messages while closing matters because a refusal probably shows a message box, and that box must not hang the run. Because AddMarkUpAmount is shared state, I save it first and put it back in a finally block so other tests aren't affected.